The WorkForm self-test code declares using-aliases for existing types, such as WorkConversation and ThreadNodeTag in place of SessionPage and WorkThread. This hides which real type each test touches and adds names readers must map in their heads. Tests should refer to the real type names directly.

In this partial of WorkForm, two file-level aliases redirect to real types. WorkConversation stands for Lorledor.Work.SessionPage and ThreadNodeTag for Lorledor.Work.WorkThread. The test declares its page as a WorkConversation. It selects the tree node by pattern-matching n.Tag against ThreadNodeTag with g.Dest == thread. Both aliases resolve to the same types, so behaviour is identical. Dropping them means writing SessionPage page = null and matching n.Tag is WorkThread g. Both types live in the Lorledor.Work namespace the file already declares, so no using directive has to replace the aliases. The match still reads g.Dest, now directly on WorkThread, and it still has to run after Reload, as the comment says.

The sibling test partials carry the same habit under other names: IWorkTreeNode, WorkPage, Chat, WorkTabPage and a lowercase path alias for System.IO.Path. They should get the same treatment so no file keeps a private vocabulary. No test changes are needed. A clean build is the real check that every use of the aliases was replaced, and the self-tests should pass unchanged.